The button listing in the screen dump numbers duplicate names (name#1, name#2) by mutating a dictionary inside a lazy query. Enumerating that query a second time would keep counting and give wrong suffixes. The numbering should be side-effect free and give identical output.

Right now `names` holds the clickable objects' names. `buttons` is a deferred `Select` whose lambda bumps a counter in a `seen` dictionary and, when a name occurs more than once, adds "#" and that counter. It works because `string.Join` walks the sequence only once. But the result depends on how many times the query runs. Any second enumeration, such as a debugger view, a `ToList`, or a later reuse, would keep counting and print #3, #4 and so on. Hidden mutable state inside a LINQ projection is the wrong shape here.

I'll use the indexed overload of `Select` and work out each suffix as the number of equal names in `names.Take(i + 1)`. The first copy still gets #1, the next #2, and unique names still stay bare, so the output should not change. The work stays quadratic, as the existing `names.Count` call already made it, but the list of visible buttons is probably small enough that it doesn't matter. Dropping the dictionary also lets me remove the `System.Collections.Generic` import. A test should pin a sequence like A, B, A giving "A#1 B A#2", and check that enumerating `buttons` twice yields the same strings.